The customer illustrations gallery computes its page count with the wrong per-page figure. As a result, the total pages shown can disagree with how many customers actually fit on a page. Pagination should reflect the number of customers displayed on one page, so every customer is reachable and no empty pages appear.

InitRoleData sets totalPage by ceiling division of CustomerList.Count, but the divisor it uses is eachCountPage. That field's name is unclear, and it probably does not hold the number of role entries shown per page. If it differs from the real page size, totalPage is either too small, which cuts off customers at the end, or too large, which leaves trailing empty pages. The per-page size for roles is singlePageRoleNum, so that is the divisor I should use. I'm keeping the existing modulo-based ceiling expression rather than rewriting it. The fix is the divisor, not the formula.

I still need to check a few things. GetCurrentRoleData should slice the list using singlePageRoleNum, so the page count and the page contents agree. singlePageRoleNum must never be zero. eachCountPage may be used elsewhere with a different meaning, and I should leave those places alone.

A test should cover three cases:
- a count that is an exact multiple of singlePageRoleNum gives count / singlePageRoleNum pages;
- one extra customer adds a page;
- an empty list yields zero pages.